The sort direction for data managers is written as bare strings such as "Ascending" and "Descending" in several places: the constructor default, the comparison in the child-sorting code, and a transaction data manager. A typo in any one of them would quietly change the sort order. The direction should come from one shared definition so every place agrees.

Today the constructor sets OrdinalSortDirection to the literal "Ascending". The sorting routine reverses childList whenever sortDir is non-empty and not equal to "Ascending" under InvariantCultureIgnoreCase. The transaction-header manager sets "Descending" as another literal. Nothing ties these strings together, so a misspelled value would not be caught and would fall into the reverse branch. I'll replace the literals with SortOrder.Ascending and SortOrder.Descending. Because the comparison is against a string and OrdinalSortDirection probably stays a string, these should be string constants with the same text, not an enum, so that existing stored or passed values keep working.

The behaviour must stay exactly the same. A null or empty direction keeps ascending order. "ascending" in any case does not reverse the list. Anything else does reverse it. The transaction-header manager should get its descending default through the shared constant as well. I still need to check for other places that compare or assign these direction strings. Tests should cover three things: the default direction, case-insensitive "ascending" keeping the list in order, and "Descending" reversing it.